The Zendenex translators (077) and the operator commands (037) use event names that this messaging event enum does not define, so that code cannot build against it. The enum needs those names, and every value it already has must stay the same.

The enum in Solrovia.Messaging.Enums ends with StartFail, which carries EventLevel(Fail) and EventStatus(Restore) attributes like its neighbours. The translators and operator commands refer to names such as the supply-detail, port-offline and Up/Down events, and none of them exist here. Many other enums in the Zendenex and messaging namespaces have the same gap and need the same fix. I could point the callers at existing members instead, but I can't tell that any existing member means the same thing. So I append the missing names with explicit values from 24 to 40. Explicit numbers keep the new values fixed, which matters if they are stored or sent on the wire.

Before I pick 24, I need to confirm that the last implicit value is below it, so no two names share a value. The new members carry no EventLevel or EventStatus attributes. Any code that reads those attributes by reflection still needs a look to see how it handles a member without them. A test should pin down that the existing members keep their numbers and that each new name resolves to its own distinct value.